The cheat menu's jackpot popup and the analytics log popup are not wired into the scene built for the headless game, so tests cannot open them or read what they display. Both should be available so tests can check the jackpot reward text and the logged analytics events.

The scene-building code already creates the held popups: the PvP cheat menu with its Score and Response fields, the TestDialog, and the ServerSelection popup. The JackpotCongratulations popup that TestDialog.JackPot opens is not built here, and neither is the popup the cheat menu's AnalyticsLog button shows. So the test has nothing to find or read for either. I'll build JackpotCongratulations as a child with its RewardText, matching how TestDialog is set up. For the analytics list I'll use Obj with both AnalyticsEventListPopup and ClosePopup so it can be dismissed, then attach its EventsText.

The test should read the shown text through Screen paths such as "JackpotCongratulations(Clone)/RewardText", not through a component field. The "(Clone)" suffix probably means the popups are instantiated from these held templates. The test should check that the jackpot text reads "80,000". It should also check that after the hard currency cheat, the analytics log lists an ECONOMY_CURRENCY_GAINED event with source_id cheatmenu.